File > Export picture should offer each view that is shown on screen and can give its picture: the top view (distribution), the frequency response and the time-of-arrival chart. The exported picture should be the view's drawing at the size the window shows. Today these views cannot hand their picture to that menu. Each only has its own "Save image" in its context menu.

Today DistributionPanelType, ExportOptions and TimeOfArrivalPanelType each render their own picture inline for "Save image". They call RenderImage or chart.RenderBitmap with the plot's or chart's current size, and nothing lets the main window ask a view whether it has a picture or for that picture. I am making all three implement IImageSource. HasImage is true when a distribution is shown or the chart is visible. GetImage renders at the shown size, and CaptureImage renders at a given size. "Save image" then calls GetImage, so the context menu and File > Export picture take the same drawing. I prefer this to having the menu reach into each panel's chart.

Each export item's Tag holds the view. I am probably relying on OnExportPictureOpening to enable an item from that Tag. The test activates each view, pumps messages and runs that opening handler. It then checks that the item is enabled and that GetImage returns a picture whose width is above zero and no wider than the view.